The NumberingStyle values used for list numbering have misleading names that do not match the format they produce. "Arabic" actually means decimal with a leading zero. "LowerAlphabetic" and "UpperAlphabetic" are Latin letters. Several "Iroha" and "ChineseCounting" names map to Katakana aiueo or iroha sequences, so they name the wrong script. Anyone picking a style in a report definition has to guess. The names should describe the actual output: leading-zero decimal, Latin letters, circled numbers, and the Katakana and Katakana-Iroha variants, plain, bracketed and lowercase/halfwidth. The Word export must keep producing the same numbering formats under the new names.

The Word export's layout code keeps two lookups keyed by NumberingStyle. NumberingStylesMap turns each style into an OpenXML NumberFormatValues. NumberingLevelFormat gives a custom level text for the two bracketed variants. The keys have drifted from what they mean. Arabic maps to DecimalZero. FullwidthIroha and FullwidthIrohaArabic map to AiueoFullWidth, and HalfwidthIroha maps to Aiueo. ChineseCounting1 and ChineseCounting2 map to IrohaFullWidth. Only Iroha maps to Iroha as its name says. That mismatch is what confuses people.

The enum itself is being renamed elsewhere, so this file has to follow. I am not changing any mapping targets, only the keys. Arabic becomes DecimalLeadingZero, and the Alphabetic pair becomes LowerLatin and UpperLatin. CircleNumber becomes CircledNumber. The three aiueo styles become Katakana, KatakanaBrackets and KatakanaLower. The three iroha styles become KatakanaIroha, KatakanaIrohaBrackets and KatakanaIrohaLower. Decimal, LowerRoman and UpperRoman keep their names. I could add aliases or keep old enum members as obsolete, but this dictionary would then need a second entry for each renamed style. A straight rename keeps one entry per style.

NumberingLevelFormat keeps the same strings. "(%{0})" moves to KatakanaBrackets and "%{0})" moves to KatakanaIrohaBrackets. The second one has only a closing parenthesis. I am not altering that here, because it is a behavioural question separate from the naming. Every other reference to the old enum names needs a look: report definition parsing, serialization, other exporters, and designers. Stored report files probably contain the old names as strings, so the deserializer may need to accept them. That still needs checking.

Tests should pin each NumberingStyle to its exact NumberFormatValues, so the rename changes no output. They should check that the two bracketed styles produce "(%{0})" and "%{0})" as level text and that other styles get none. A test that every enum member has a map entry would catch future drift.